The Refresher routing panel needs updating to match the current ControlLib and ObcomLib enumerations. Its four source selectors (In1–In4) and four AES trim controls still use older unit, data-type and scan-rate values such as BandwidthUnits.None, DataTypes.UNSIGNED/INTEGER, DelayUnits.None and ScanRates.Normal. Other panels are being moved to the same current vocabulary. The panel should build against the libraries as they are now. Each control should keep its behaviour: the selectors carry a small selection value, the trims carry a level in dB, and all eight keep polling at a moderate rate.

The designer code for this panel sets up eight controls in the "Routing" section. ctlSourceInA to ctlSourceInD are source selectors with PositioningOrder 2. ctlAesTrimInA to ctlAesTrimInD are AES trims with PositioningOrder 4. Each pair targets one path, In1 to In4, with DestinationObject 25, 45, 65 and 85. Every one of them still names older enum members. BandwidthUnit is set to ControlLib.BandwidthUnits.None and DelayUnit to ControlLib.DelayUnits.None. ScanRate is ObcomLib.ScanRates.Normal. DataType is ObcomLib.DataTypes.UNSIGNED for the selectors and INTEGER for the trims.

The same kind of update is going into the sibling panels. There, Bw and None become Octaves, None and msec become time, and Enum becomes t8Bits. Int becomes tdB, Char becomes Blob, and Ten and ScanRate1 become Slow. That points to ControlLib and ObcomLib now using a different set of member names. This panel probably stops compiling until it follows suit. I'd rather move to the current names than add aliases for the old ones to the libraries. Aliases would keep two vocabularies alive, and the designer would write the new names back the next time someone opens the form anyway.

Each value needs a deliberate mapping, not just a spelling swap. The selectors hold a small unsigned choice, so t8Bits fits them, as it does for ctlSource in the sibling panel. The trims are levels, so tdB is the natural type and matches ctlAesTrim next door. Neither control uses bandwidth or delay. There is no None in the current enums to fall back to, so I set Octaves and time, the same neutral defaults the other panels get. For the scan rate, the old Normal was the middle setting, so Med keeps these controls polling as they did. The sibling panel moves Ten to Slow, and I don't want to copy that blindly here.

The risky part is DataType, because it probably drives how the value is encoded on the wire and scaled for display. If tdB applies a dB conversion that INTEGER did not, the trims could show or send a different number for the same stored value. The ObcomMin and ObcomMax ranges on those controls still need a look against what tdB expects. The same goes for t8Bits on the selectors: a selector value above 255 would get cut off, so I should check that no source index ever goes that high. DestinationObject, PathName, PositioningOrder, ReadOnly, sizes and the AlwaysSync and AlwaysNotify flags all stay exactly as they are.

Outside this file, any hand-written code in the panel that compares against the old enum members, or switches on them, has to move to the new names too. I haven't checked yet whether this panel has any. The other panels in the set are getting the same update, and I want the choices here to match theirs so the routing controls behave the same across products.

For testing, the project must build against the current libraries with no reference to an old member left. Against a device, or a simulator if one exists, each of the four selectors should read and write its source on the right path. Each trim should round-trip a few dB values, including the ends of its range, and show the same numbers as before. The polling rate should look unchanged compared with the other Med-rate controls.